The query methods that load the journal, send-to-server and report data in this form read their filter values from two-letter fields such as `ha`, `gz`, `hk`, `ph` and `pi`. They fill a dataset called `gl` into tables named `gm`, `go` and `gp`. Nobody reading the code can tell which date box, lookup or checkbox feeds which stored-procedure parameter. We want every query to refer to the controls, dataset and table names by meaningful names, with exactly the same parameters, procedures and bound grids as today. This makes the filtering logic reviewable and safer to change.

Each of the three loaders, getJorData, getJorDataForSendToServer and getEMDData, builds its stored-procedure parameters from form controls reached through very short aliases. The start and end dates come from `ha` and `gz`. The warehouse id comes from `hk`, the camera tariff type from `ph`, and the camera-machine flag from `pi.Checked`. Each loader then calls DBRes.Fill on `gl` with a table name held in `gm`, `gp` or `go`. In the form's field list these are thin forwarding properties. `ha` and `date_start` both point at dateEditBegin, `gz` and `date_end` at dateEditEnd, `hk` and `warehouse` at lookUpEdit2, and `ph` and `cbo_ReceiptType` at lookUpEdit1. `gl` is simply `source`. So each control has two names, one descriptive and one unclear. That is the whole problem: nothing is broken, but the code can't be read.

My plan is to switch this file to the descriptive aliases that already exist: date_start, date_end, warehouse and cbo_ReceiptType. The Fill calls will target `source` directly. I'll rename the three table-name fields to DT_JOR, DT_EMD and DT_SENDTOSERVER, which matches the existing DT_BASEINFO and DT_EMP convention. The camera-machine flag will read from chk_ShowTimedout. I still need to confirm that this name resolves to the same checkbox `pi` forwards to. If the flag came from a different control, the query results would change without anyone noticing. Once nothing uses the short names, I can delete them from the form: `gl`, `ha`, `gz`, `hk`, `ph`. Then each control has one name.

Another option is to rename the designer-generated fields themselves, such as dateEditBegin or lookUpEdit2. That touches designer-managed code and goes well beyond the goal. Keeping the descriptive forwarding properties and only dropping the duplicates gives readable code without touching the designer. I also don't want to leave the short aliases as "deprecated" leftovers, because a second name would keep inviting confusion.

Behaviour should not move at all. The table-name fields keep their string values "getJorData", "getEMDData" and "selectDataJsonStatisticsAndTransactions". Fill therefore writes into the same DataTables, and the form-load code that binds gridControl, gridControlJor, gridControlWait, gridControlBookmark, gridControlRemove, gridControl9 and gridControlTailan finds them under the same keys. That binding code has to switch to the new field names in the same step. The parameter names, their SqlDbTypes and the procedure names stay the same. getEMDData still clears DBRes.Params first, and the other two still don't. I'm not touching that asymmetry here.

Removing the aliases means every other reference has to go too. The tab-page checks in the row-selection handlers compare against `tcl`, `tcj`, `tck`, `tcm` and `tcr`, so I'll rename those to tabList, tabJor, tabWait, tabBookmark and tabRemove. The base-info load binds through `gc`, which becomes gridControlBaseInfo. The comment that lists which files use the control names needs updating as well. Any leftover reference will fail to compile, which is a useful check. I'll still search the project for the old short identifiers afterwards, in case anything reaches them by reflection or string.

For testing, I want to confirm that each loader sends identical parameter values from the same controls as before. That includes the bit flag coming from the checkbox that `pi` used to point at. Each result should land in the same-named table of `source`, and every grid should show the same rows after a load. A quick manual pass should also check that switching tabs still picks the focused row from the right grid view.